The estimate list endpoints do not answer in one shape. A construction site's estimate list comes back as a bare array, while the company-wide list comes back paged. The API client has to read both shapes so that filtering by site and by status keeps working. The test should also make clear that it covers both shapes.

The test creates a second estimate, sets it to EstimateStatus.НеАктуальная and posts it. It then checks three things: GetEstimatesAsync for the site returns exactly the original estimate, with 2 items and a total of 5200; the "archived" global filter returns the one titled "Старая"; and the unfiltered global list has 2 entries. The server probably sends a site's estimates as a plain array and the company's as a paged envelope. The client side then has to cope with both, which means some deserialization work elsewhere that I still need to look at, or a separate reader for each call.

The assertions are already the right ones, so I'm not writing a new test. I'm renaming this one to say it reads bare and paged answers, and adding a short comment at the site call that says which endpoint returns which shape. That way, if either shape breaks, the failure lands here. The counts and totals stay as they are, so a client that reads a paged body as empty would fail Assert.Single or the Count check.